The portability import/export manager carries a long list of using directives that nothing in the file references. Among them are ChoETL, Nest, DocumentFormat.OpenXml.Spreadsheet, the Excel helper, and several workflow, notification and metadata namespaces. These dead imports make the file harder to read, hide its real dependencies, and risk type-name clashes and needless assembly coupling. The same clutter shows up across sibling manager files in the Integrations and Portability areas. The file's imports should list only what the code actually uses, and the build and behaviour should stay unchanged.

Right now this Portability manager imports a wide spread of namespaces. Ellano.Data.Patterns, Ellano.Platform.Metadata.Managers, Ellano.Platform.Exceptions, the Workflows and Notifications namespaces, the DataSources.Common namespaces, the Forms and Portability entity extension namespaces, Ellano.Core.Extensions, the Excel helper, Nest, ChoETL and DocumentFormat.OpenXml.Spreadsheet are all brought in. As far as I can tell the code compiles without any of them, so they only add noise. They also pull in type names that can collide with ours. OpenXml's Spreadsheet namespace, for instance, has many short names like Row and Cell, and Nest has its own Query types.

The safe fix is to drop only the directives that nothing resolves through. I keep everything that is still used: System.Transactions, System.IO.Compression, Npgsql and NpgsqlTypes, the File alias, and the Portability Infos, Providers and Requests namespaces. The extension-method namespaces are the tricky part. Removing Ellano.Core.Extensions or the DataSources and Forms extension namespaces can silently break calls that look like instance methods, so I have to check each one by compiling, not just by searching for the namespace name.

Sibling files get the same cleanup. Where removing an import leaves a name ambiguous or unresolved, I add explicit aliases such as ResponseStatus, ImportRow and Query. In one sibling the old Objects.Enums.StatusCodes values give way to casts of ResponseStatus to int, and the ImportStatus values are now cast to int as well. Those edits need a look to confirm the stored integer values match. There is no new logic to test here. A clean build and the existing import/export tests passing are what confirm nothing changed.